The owner-drawn checkbox/radio button draws wrongly in several cases. Vertically centred text and glyphs are drawn at the top. Changing the focus, or the state that is forwarded to USER32 just before BmSetState, does not repaint until something else invalidates the control. Setting the text updates our drawing, but the native window keeps its old caption. On 64-bit processes the hot-tracking highlight can stay lit after the mouse leaves. Vertical alignment, focus cues, hover state and window text should all match the real control state on every platform.

The layout code picks a vertical alignment by testing `(_style & BS_TOP) != 0` first and `(_style & BS_BOTTOM) != 0` second. In Win32, BS_VCENTER is both of those bits set together. So a vertically centred button passes the first test and gets DT_TOP with TopLeft or TopRight alignment. I want to mask with BS_TOP | BS_BOTTOM and compare for equality with each flag. That way only a pure top or pure bottom style goes into those branches, and the centred case (and the neither case) falls through to whatever the existing else path does. Both the left-button branch and the right-button branch need this fix.

Several message handlers change state without repainting. WmSetFocus and WmKillFocus call base.WndProc and flip `_focused`, but they never call Redraw, so the focus rectangle goes stale. The handler that forwards its notification to USER32 just before BmSetState has the same problem, and it needs a Redraw after the base call. WmSetText has the opposite fault. It stores `_text` from LParam, redraws, and returns 1, but it never calls base.WndProc. The real window text is never set, so GetWindowText and anything that reads the native caption see the old value. I call base first, so USER32 stores the text, and then keep our own copy and repaint. I leave m.Result set to 1 afterwards, as it is today. I considered reading the text back with GetWindowText instead of from LParam, but LParam already points at the string, so keeping the current read is simpler.

In WmMouseMove, TRACKMOUSEEVENT.cbSize is hardcoded to 16. The struct holds an HWND, so its size depends on pointer width, and 16 is only correct for a 32-bit process. With the wrong size TrackMouseEvent probably fails on x64, WM_MOUSELEAVE never arrives, and the hot state sticks. Using Marshal.SizeOf on the struct type gives the right size for either pointer width, as long as the struct declaration itself is laid out correctly, which still needs a check.

Tests should cover several cases. BS_VCENTER, with and without BS_RIGHTBUTTON, should yield neither DT_TOP nor DT_BOTTOM. BS_TOP should map to top alignment and BS_BOTTOM to bottom. After WM_SETTEXT, GetWindowText should return the new string. The focus changes and the forwarded message should each cause a repaint. On a 64-bit run, moving the mouse out of the control should clear the hover highlight.